After a flood destroys a building on a ring, the next building placed on that ring can take the same place as a building that is still there, so the two overlap. A new building should take the lowest place on its ring that no other building holds.

Right now, when a build goes into a ring whose childCount is under slotNum[i], I parent it and set placeIndex to childCount - 1. The comment assumes the build's slot always equals its position among the children. That holds while the ring only fills up. Once a flood removes a build from the middle, though, the remaining builds keep their stored data.placeIndex values. The count drops, so childCount - 1 can point at an index that a surviving build already has, and the new build's localPosition from GetBuildPosByIndexAndType overlaps it.

My fix starts at zero and scans the children, skipping the new build itself. Whenever another build already holds the candidate index, I increase it and rescan from the start, because the children are not sorted by index. The loop ends on the lowest free place, which leaves the new build in the gap the lost one left. The childCount check means a free index exists. The test should flood ring 7 and then check that the new build's placeIndex is not shared with any other build on that ring.